There is no test covering what happens when a business expense is marked private and then deleted. We want a test showing that it moves from the business list to the private list, and that deleting it removes it from the private list and from the server. This guards against stale lists or leftover server records.

The existing tests sign in as "anna.berg" against the fake server and exercise things like receipt upload. Nothing yet follows a single expense through an account-type change and then a delete. That path probably touches both client-side collections, User.BusinessExpenses and User.PrivateExpenses, plus the server store, so a regression could leave the expense in the wrong list or leave the record on the server. I'll add one test that covers the whole path rather than two separate tests, because the delete only matters once the expense sits in the private list.

The test fetches both lists concurrently and picks expense 5001 from the business list. This assumes the seeded data has that id as a business expense, which I still need to check. After ChangeAccountTypeAsync, the test asserts that the same Expense instance is in PrivateExpenses and no longer in BusinessExpenses. After DeleteAsync, it asserts that the expense is gone from PrivateExpenses and that no expense with id 5001 remains in server.Store.Expenses.